The experience bar fill in the end-of-run results screen is computed the same way in three places, and each one carries an unneeded float cast on the level span. That noise makes a simple ratio harder to read and keep consistent. Tidy the expression in all three places while keeping the bar's fill behaviour exactly as it is.

The fill expression appears three times: once before the loop, once inside the per-frame step that adds about 500 exp per second, and once when the target is reached. Each time it casts both the progress, GameData.Experience minus currentLevelExperience, and the span, nextLevelExperience minus currentLevelExperience, to float. The numerator cast already makes this a float division, because the int span is promoted to float before dividing. So the second cast does nothing. I'll keep the numerator cast and drop the denominator one in all three spots so they stay identical. I won't go the other way and remove the numerator cast, because that would turn it into integer division and the fill would snap to 0 or 1.

The results don't change. With bounds 100 and 200 and 150 exp, the fill is still 0.5. If the span were ever zero, the outcome would be whatever float division by zero gives, as it is now, since the promotion happens either way. The level-up branch and the selection of replayBtnObj stay the same. Only this file changes, and similar redundant casts elsewhere probably deserve the same treatment, but I still need to check those. A test should pin fill values at a few points, such as the start, midway and the target, and show they are the same as before.